The dictionary lookup that reads an entry as a string, or returns a fallback when the entry is missing, goes by the name ConnectPath. That name says nothing about what it does, so callers across the PDF code are hard to read. Its call sites should use a name that describes the lookup.

In this file, the file-name getter first reads one key with a null fallback. If that yields null, it reads a second key with "" as the fallback. Another property reads a single key with "". Both go through dictionary.ConnectPath, a name that hides its real job: fetching a string entry or returning a default. The same pattern repeats in many other places, such as the viewport, the measure, XObject subtype checks, the date fields and the font ID. There are related misnamed helpers too: ShowProject does a number lookup and UncheckDatabase returns the block stream's bytes.

I'm renaming the helper to GetStringOrDefault rather than wrapping it, so only one name stays in use. The rename has to cover every call site at once or the build breaks. The null fallback in the first lookup must stay exactly as it is, because the UF-then-plain ordering depends on it. A test should confirm this, along with the empty-string result when both keys are absent.